Several behaviours of the task card's file list need fixing and locking down with tests. Pasting from the clipboard should only add files when the clipboard says whether they were copied or cut; a bare file list should be ignored. The "send file" mail has its subject and body the wrong way round: the subject should read "Wysyłam plik: <name>" and the body should be just the file name. If one attached file's content cannot be written to the database, saving should stop with an error, leave the card open and store no file rows. The save-as test also fails intermittently under Mono.

The paste path, menuPlikiWklej_Click, is already covered for the case where the clipboard carries a copy or move hint. In that case the file shows up as a new "N" item whose path is in SubItems[4]. What is not pinned down is a clipboard that holds only DataFormats.FileDrop with no hint. Windows Explorer always adds the preferred-effect data, so a bare drop list probably comes from some other program. Guessing copy is wrong there, and the handler should add nothing. I am extending the existing paste test rather than writing a new one, because the window already holds exactly two items at that point. Pasting a bare FileDrop for a.txt and asserting that the count stays at 2 covers it without extra setup.

The send test currently asserts the reverse of what we want. It expects the Base64 UTF-8 subject to encode only "list.txt" and the body to contain "Wysyłam plik: list.txt". The subject should carry the sentence and the body only the name. Checking the body with a plain Contains("list.txt") would be useless, because the name also appears in the filename parameter. So I anchor the check on the end of the 8bit transfer-encoding header, the blank line, the name and the line break. That ties the assertion to the body part itself. The filename and attachment-content assertions stay as they are.

The save failure is the most important piece. As far as I can tell, file content is written through a separate connection that uses the database password, apart from the main card save. If that write fails partway through, the card probably still closes and some pla_pliki rows may already exist. The new test drops two files from separate folders onto lstPliki_DragDrop and sets ParBaza.BazaHaslo to a wrong value so the content connection is rejected. It then expects exactly one "Błąd programu" dialog from butZadZapisz_Click. It also expects splitKar.Panel2Collapsed to stay false, meaning the card is still open, and pla_pliki to have zero rows. The password must be restored in a finally block, or every later test sharing the static parameters will break.

Using two files matters. With only one, stopping at the failing file and carrying on past it look the same. With two, a loop that catches the error and continues would show a second dialog or leave a row behind, and the assertions would catch that. Whether the production side wraps the inserts in a transaction or simply aborts before inserting the rows still needs a look. Either way the test asks only for zero rows, so both approaches pass.

The save-as flake comes from the file dialog under Mono. The name ComboBox offers recently saved names, and Mono keeps that history between runs. Once two names have been remembered, that box also has Items.Count equal to 2, and FirstOrDefault can pick it as the file-type box. Setting SelectedIndex on it would then overwrite the name I just typed. The fix is to keep a reference to the name box when filling it in and exclude it when looking for the type box. The alternative, clearing Mono's history, depends on the environment and is fragile.

All of this has matching production changes that are not in this test file: the paste handler, the mail composer and the save routine. Each of those still needs checking. The tests should fix only what can be observed: the item count, the mail text, the dialog titles, the panel state and the row count.